Only slots 59 and 253 currently have component builder factories registered in the slot bootstrapper module. Every other slot falls through the keyed lookup and cannot be built through the components pipeline. I want a batch of further slots to be buildable the same way: 4, 14, 22, 29, 38, 42, 49, 55, 57, 61, 66, 77, 78, 82, 84, 121, 136 and 251. The container also needs to provide whatever shared services and components those slots depend on. Without that, resolving one of these slots fails at startup instead of giving a working game.

Right now this module registers the slot services: the config managers, the current-slot-id and last-played-bet storages, the facelift feature checker and the bootstrapper itself. It also pulls in the shared SlotEnvironmentModule. Builder factories are keyed by slot id, and only Slot59BuilderFactory and Slot253BuilderFactory are registered under keys 59 and 253. A slot is probably chosen by resolving IComponentsBuilderFactory keyed on its id. So any other id has nothing behind it.

The fix that fits the existing pattern is one keyed registration per slot, each with its id as the key. I could have scanned the assembly for the factory types and worked out the key from the class name. That would hide the id mapping and depend on naming, though. An explicit list stays greppable and matches what is already here for 59 and 253. Each factory class still has to exist with the expected name for all 18 new ids.

The new slots also depend on things the container does not supply yet. They need a config-loading controller, so I register SlotConfigLoadingController as ISlotConfigLoadingController. I make it a single instance, like the other config managers beside it. They also probably use polyline sheets, so I pull in PolylineSheetLoaderModule as a module rather than listing its parts here. That keeps its internals owned by its own code. In the shared environment module I add AnticipatorsActivatorComponent and CommonWildActivatorComponent per lifetime scope, matching the neighbouring components. These two sit in the environment module, not in each slot factory, because more than one slot probably uses them.

There are edge cases to watch. If two registrations share the same key, Autofac uses the last one registered, and it raises no error. So I check that no id repeats and that 59 and 253 keep their current factories. Each new factory's constructor dependencies must all be resolvable. A missing one only shows up when that particular slot is resolved, not when the container is built. The loading controller being a singleton assumes it holds no per-slot state across slot switches. That is worth checking in its code. Also, the polyline module must not register anything that clashes with registrations here.

A test should build the container and resolve IComponentsBuilderFactory keyed on each of the 20 ids, 59 and 253 plus the 18 new ones. It should check that each resolves to the matching SlotNBuilderFactory type. It should also resolve ISlotConfigLoadingController twice and check that both results are the same instance. Inside a lifetime scope, it should resolve the two new activator components. Finally, a slot id with no factory should still fail to resolve, so that missing registrations stay visible.